The TextChanged handler for the add-word text box in the word-list editing dialog is named NewTextPasswordDialogEnableOkButton. That name says nothing about this dialog or this control, which misleads anyone reading it. The handler should be named after the control and event it serves.

The designer code wires m_tbxAddWord.TextChanged to a method named NewTextPasswordDialogEnableOkButton. That method only calls ValidateEditWordListDialogState. The name suggests a password dialog and an OK button, and neither applies here, so it probably came over from another form by copy. Another dialog, the one with m_tbxName, has the same misnamed handler, so I'll fix both in the same pass. I'll follow the usual control_Event convention and call them m_tbxAddWord_TextChanged and m_tbxName_TextChanged. That keeps them in line with m_tbxAddWord_KeyUp, which sits right next to this one.

This is a pure rename. The handler bodies, the signatures and the events they are subscribed to all stay as they are, so behaviour doesn't change. The designer registration and the method declaration have to change together, or the build breaks. I still need to search for any other references to the old name. No new test is needed beyond confirming that typing in the box still triggers validation.